The parameter of `Distortion` in the `Waves` script is named `meshss`. That name is unclear, and it suggests a mesh when the argument is really the wave's GameObject. Give it a name that says what it holds, so the method reads clearly, and keep the behaviour exactly the same.

`Distortion` takes a GameObject and builds a new `vertices` array sized from `baseHeight`. It writes the displaced vertices into that object's MeshFilter mesh, clears the MeshCollider's `sharedMesh` and then reassigns it so the collider rebuilds, and finally recalculates normals. The parameter is called `meshss`, which is misleading: it is not a mesh, it is the GameObject whose MeshFilter and MeshCollider get fetched. Calling it `wave` fits the class, and the method is probably called once per wave object.

This is a pure rename. Every use inside the method switches to the new name, and the collider null-then-reassign order stays exactly as it is. The parameter is local, so callers do not change. I could also cache the GetComponent results, but that would be a separate change, and here I only want the rename. There is no behaviour to test beyond confirming the script still compiles and the waves deform as before.